On the room host's Other page, leaving a box empty breaks the save. If the alarm delay is blank, the doorbell address typed after it is not taken. If the first MAC box is blank, the last MAC byte is not taken either. An empty or non-byte box should keep the value already held, as the boxes on the other pages do. Every field after it should still be saved and read back correctly.

Today the Other-page upload converts each box in turn with Convert.ToByte. This covers the alarm delay, the alarm on/off times, the card reader subnet and device, and the doorbell subnet and device. An empty string, or text that is not a byte such as a value above 255, throws at the first bad box. Every assignment after it is skipped, so a blank alarm delay quietly drops the doorbell address. I will guard each conversion on its own so a failure keeps the byte already held and the code goes on to the next field. A single try around the whole block would not work, because it still skips everything after the first failure. Guarding each box also matches how the other pages treat their boxes. The MAC boxes likely have the same problem, since typing into txt6 with txt4 empty should still set IpMac[5]. That path still needs a look.

The test leaves tbAlarmDelay and txt4 empty, then types 23 and 45 for the doorbell and 3D for the last MAC byte. It checks that IpMac[5] is 0x3D. It then uploads, zeroes DoorbellInformation[0] and [1] on the host, refreshes, and expects "23" and "45" back in tbBellSub and tbBellDev. That shows the values were really sent and not just left in the boxes.